The design controller's ruler data uses a results type that no longer matches the calculation layer. The ruler's results now come in a different, horizontal-pointer form. The controller has to accept that form so the design view can keep showing ruler readings over the beam.

In this controller, `rulerResults` is a nullable `ruler_results` from `ixsavo.model.calculation`, with a private getter and a public setter, next to `fullResults`, `loadSituations` and `reactions`. The calculation side probably now produces horizontal pointer results for the ruler, so the controller should take `horizontal_pointer_results?` instead. I plan to keep the property name `rulerResults`. Renaming it would spread the change to every caller that sets it, and the property still feeds the ruler display, so the old name still fits.

The property stays nullable, so the controller still has to cope with having no ruler data. Inside the controller, every read of `rulerResults` probably uses members of the old type. Each of these needs a look to map onto the fields of the new type. Callers that set the property also need to pass the new type. A test should check that a view given horizontal pointer results draws the same ruler readings as before, and that a null value still shows nothing without failing.